Tearing down the loop path (its points, the particle marker points, and the link back to the start point) is written out twice: once in the truck view's refresh and again in the water ship view. The two copies already differ slightly. Both views should reset the path in one shared, identical way so future fixes apply to both.

Right now the truck view's refresh destroys every PointData in loopPath (if one exists) and every point in fxParticlePoint, clears fxParticlePoint, and sets lastData to null. It never clears loopPath itself because it immediately assigns a new list. WaterShipCtrlView, a subclass, repeats the same steps in its else branch, but it also clears loopPath, since it keeps the existing list and then checks loopPath.Count == 0. The two copies have already drifted. The next edit to one will probably miss the other.

I'll move the teardown into a protected method on TruckCtrlView and call it from both places. The method also clears loopPath when it is non-null. That way the water ship's later Count check still sees an empty list. For the truck refresh the extra Clear costs nothing, because a fresh list replaces it right after. Resetting lastData is part of the method, since the next point built has to link to startPoint again. A null loopPath is still allowed on the first call. A test should check that after a refresh, or a water ship rebuild, no old path or marker objects remain, fxParticlePoint is empty, and the first new point connects to startPoint.